Views bound to the view model's OperateXapCol and DeployXapCol properties don't refresh when those collections are replaced. Change notifications fire under names that match no property. Assigning a new collection should update any control bound to those properties.

The setters for OperateXapCol and DeployXapCol compare the new value with the backing field, then call NotifyPropertyChanging and NotifyPropertyChanged. The names they pass are "OperatiingXapCollection" and "DeployinXapCollection", which look like leftovers from earlier or misspelled names. Bindings look for the exact property name, so a control bound to OperateXapCol or DeployXapCol never hears the change and keeps showing the old collection. The fix is to pass the real property names. Both the changing and changed calls need it, so anything listening to PropertyChanging also sees the right name.

The same problem shows up elsewhere. CurrentEzDevice's setter raises "CurrentDevice", so it needs the same correction. Other view models probably have similar mismatches and still need a check. A test should assign a new instance to each property and assert that PropertyChanged fires with exactly that property's name. It should also confirm nothing fires when the same instance is assigned again.